The member return/exchange completion handler in Consume1 is wired with a Handles clause naming an event `tuihuanzhifu.k`. That name does not match the event the return/exchange payment dialog raises. The project doesn't build cleanly, and finishing a member return or exchange never reaches the handler. It should subscribe to the dialog's real completion event.

Today `tuihuanzhifu_tuihuanzhifu` in Consume1 declares `Handles tuihuanzhifu.k`. Its signature is ten parameters: the return and exchange sums, the price difference, the amounts collected, the card-balance deduction, a checkbox flag, cash, change, the consume password and the print flag. The name `k` is unclear and does not look like a real event name. The sibling handler in Consume has the same `.k` clause. Elsewhere I'm fixing similar clauses: `myselectserver.j` becomes `SelectServer`, and `ReturnChoice` becomes `ReturnChoiceEvent`. So this is one of several handlers bound to event names that don't line up with what the source classes declare. I'll point the clause at `tuihuanzhifu.tuihuanzhifu`, which probably is the event the payment form declares. I still need to confirm that its delegate has exactly these ten parameters in this order, or VB will reject the binding.

The handler body stays as it is. The comment notes that the fields such as `tuihuosumxianjing` are assigned before the password check, and that ordering is unchanged. I'll change Consume the same way so the two stay consistent. A test should open the return/exchange flow, complete payment, and check that the handler runs and receives the amounts the dialog passed.